The Lua binding for GameFramework.NetworkManager's SendMessage names its byte-buffer argument as GameFramework.ByteBuffer, but the project's ByteBuffer type does not live under that name, so the wrapper fails to compile. Lua scripts therefore cannot send ByteBuffer packets, with or without an attached message. I want the binding to build and to route Lua calls with a ByteBuffer, and optionally a NetworkAttachMessage, to the matching SendMessage overloads. Each call should still return its bool result to Lua. The string overloads should keep working as before.

In GameFramework_NetworkManagerWrap, the SendMessage dispatcher picks an overload from the argument count and from LuaInterface.TypeChecker.CheckTypes. With two arguments it checks for a NetworkManager plus a GameFramework.ByteBuffer. With three it checks for a NetworkManager, a GameFramework.ByteBuffer and a NetworkAttachMessage. It then casts the second Lua argument to GameFramework.ByteBuffer, calls obj.SendMessage and pushes the bool back with lua_pushboolean. The trouble is that ByteBuffer is probably declared outside the GameFramework namespace, likely in the global namespace, so the qualified name does not resolve. That breaks both the typeof checks and the casts.

The fix is to refer to the type simply as ByteBuffer in both ByteBuffer branches, for the typeof argument and for the cast and the local variable. Another option is to move ByteBuffer into GameFramework, but that would ripple through every caller. Related files are already dropping stale usings such as GameFramework.Message and Main, so matching the wrapper to where the type really lives is the smaller, consistent step. I still need to check that the unqualified name resolves to exactly one type from this file. If a second ByteBuffer is visible, CheckTypes would compare against the wrong type and quietly fall through to the error path.

The string branches, the NetworkManager casts and the bool return stay as they are. To test, the project should compile. A Lua call to SendMessage with a ByteBuffer should reach the two-argument branch and return its bool. Adding a NetworkAttachMessage should reach the three-argument branch. A string argument should still take the branch that returns nothing.